The test class that drives the game's own classes through stamina, store restore, ad rewards, sprint start, ad removal, saving, level end and exits, modes and badges, HUD, settings, story and the debug panel labels everything with internal job codes like J19 or J28. Its summary also ties the tests to "the first commit". Someone reading the tests without that job list cannot tell what a section covers, and the commit wording will go stale. The summary and section headings should name the features in plain words, so the file reads on its own. Test behaviour should not change.

The class summary of PresentJobsTests says it holds one test per job whose code is all in the first commit, and it lists J03, J11, J12, J15, J18, J19 and J26 through J34. Each group of tests then sits under a divider comment that pairs a job code with a short label. Examples are "J19 stamina", "J28 / J12 / J18 ad rewards" and "J11 win, J03 leave/retry/advance". The tests do not depend on these codes. They are only labels for a reader.

The trouble is that the codes only mean something to someone holding the job list, and the summary ties the file to a moment in the repository's history. A new reader gets nothing from "J27" that "IAP store" does not already say better. A reference to "the first commit" stops being true, or stops being useful, once the code moves on. The labels beside the codes already describe the sections, so the codes add lookup cost and nothing else.

My plan is to remove the job codes from every divider and keep the descriptive words as they are. "J29 remove ads, J33 save and load" becomes "remove ads, save and load". "J26 modes and badges, J30 HUD" becomes "modes and badges, HUD". The rest follow the same pattern. For the summary, I'll replace the code list and the commit reference with a plain list of the areas covered. That list is stamina, store restore, ad rewards, sprint start, ad removal, saving, level end and exits, modes, HUD, settings, story and the debug panel. I'll keep the second clause about going through the game's own classes on the few scene objects those scripts look up, because it still describes the approach accurately.

I could have kept the codes in a mapping comment at the top, so anyone tracing work items could still find them. I'm not doing that, because the goal is for the file to stand on its own. A mapping would leave the job numbers in the file and still need the outside list to mean anything. If traceability to jobs matters, it belongs with whatever tracks the jobs, not in test comments.

Edge cases are minor. The summary's plain list should match the section dividers, so a reader can find each named area. "Store restore" lines up with the IAP store section, whose test covers restore failure. "Level end and exits" covers the win and leave/retry/advance section. Test method names such as Stamina_ComesBackOnePer100Seconds_SinceTheSavedTime and RemoveAds_SetsTheFlagAndGives300Gold already avoid job codes, so they need no change. Before finishing, I should search the rest of the project for other references to these J codes in comments, such as other test files or docs. Any I find there are separate work.

Only comments change here, so there is no new behaviour to pin down. The check is that the test class still compiles and every existing fact passes unchanged. Examples are the stamina restore per 100 seconds, the 3000 sprint distance in chongci_Dis and the "51" meter text. All the assertions and fixtures stay the same.